The presenter behind the race statistics grid and its saved grid layouts no longer builds against the current view, service and view-model contracts. Several sibling presenters have the same problem. It needs to compile again without any change in behaviour. The overwrite and delete layout prompts should still show as questions. Car colour changes should still recolour the matching existing row. Refreshed statistics should still update the matching row in place, so bound row objects stay stable. The built-in layout should keep its "Default" name. Until this is fixed, the client cannot be built.

Today the presenter calls `View.ShowConfirmationMessage` with a `System.Windows.MessageBoxImage` value as the icon argument. That happens for the "Overwrite" prompt when saving a layout and for the "Confirmation" prompt when deleting one. Other presenters in the namespace are being changed to pass `(int)System.Windows.MessageBoxImage...` at the same position, so the view contract now probably takes a plain int for the icon. I will cast the enum rather than change the view back. That keeps the WPF enum values, and therefore the dialogs look the same, while matching the other presenters.

The row lookups match `Data` entries on `CarOriginId`, both when recolouring after a car state change and when folding a freshly created stats item into an existing row. The row view model now identifies its car by `CarId`, so both lookups switch to that. The comparison against `car.Id` or `carHashCode` stays the same. The colour tuple from `_srvCarDriver.GetViewModelCarColors` exposes `fontColor` rather than `ForegroundColor`, so `orgEntry.ForegroundColor` is fed from that. A car without a row still gets no colour, and rows are still updated in place, not replaced.

The `PersistenceObject` using no longer resolves anything needed here, so it goes. I add a static import of `PresenterMsg`, as the sibling presenters do, so that unqualified message names resolve. The code also refers to a name for the built-in Guid.Empty layout, and I give it a private constant, "Default", near `CleanData`. I still need to check that every place that builds or displays the default grid config uses that name. I also need to confirm that `PresenterMsg` actually defines the identifiers this file relies on.

A test should pin down a few things. It should check that the delete and overwrite prompts pass the integer value of `MessageBoxImage.Question`. It should check that a car state change recolours only the row whose `CarId` equals the car's id, sets `ForegroundColor` from `fontColor`, and leaves cars without rows untouched. Finally, it should check that refreshing statistics for a car that already has a row keeps the same row object.